The end-of-game screen checks the player's score against the wrong record. A new-best celebration (the wreath animation), or the "no stars" sound when there is no new best, should be decided against the player's Facebook high score. Otherwise players get a celebration, or miss one, that does not match their real best.

In the endgame coroutine, I first get iMaxStars from GetStarsCountFromScore. The no-stars sound plays when there are zero stars and Global.iScore is at most Global.iCurrentTopScore. Later, the wreath animator turns on when iScore is greater than iCurrentTopScore. The debug print also logs iScore next to iCurrentTopScore. The record that now matters for players is the Facebook high score in Global.iFBHighScore, so all three uses should compare against it. It is the same field swap each time, and the comparison operators stay as they are: ties still count as "not a new best".

I'm keeping iCurrentTopScore alive only if something else still reads it. That needs a look, along with where iFBHighScore gets filled in. If it is never loaded, for example when the player is not logged in, it probably stays at its default, and every positive score would trigger the wreath. That case needs a check. A test should pin down three cases: a score equal to iFBHighScore with zero stars plays NoStarsEarnedSound, a score one above it enables the Wreath animator, and a score one below it does not.